The halt-state handling in the market opportunity engine uses its own names for trading-halt states, and they do not line up with the names the rest of the code uses. The quote accumulator, replay signals, displayed liquidity, analysis observer and cloud journal each use different names too. The goal is one vocabulary everywhere: NotHalted for feed code 0, GeneralHalt for code 1, VolatilityHalt for code 2, and Unknown for anything else. The engine's blocking, readiness and suspension-reporting behaviour must stay the same. The mismatch hides which state each check really means and makes halt logic hard to trust.

The engine reads `TradingHaltState` in several places. `marketFresh` requires the FCE and YM quotes to be neither `Halted` nor `Unknown`. Each reference row gets a "reference-halted" blocker when its quote is `Halted`. A scan row is forced to `Blocked` when its own quote is `Halted`. The FTF block can only become `Ready` or `Expired` when both legs are explicitly `Trading`. The suspension loop accepts `Trading`, `Halted` and `VolatilityPause` as observed states and adds an "FTF …: suspension … signal blocked" reason for anything else, including a missing quote.

The trouble is that every consumer has its own idea of the member names. The accumulator turns tick values into `Active`, `Halted` and `HaltedNoGuarantee`. The replay signals compare against `None`. Displayed liquidity compares against `Active`. The observer uses `NotHalted`, `VolatilityHalted` and `TradingHalted`. The journal uses `NotTradable` and `OutsideActiveTradingHours`. I am settling the whole codebase on `NotHalted`, `GeneralHalt`, `VolatilityHalt` and `Unknown`, matching the accumulator's mapping of feed codes 0, 1 and 2. This file has to follow.

In this file the mapping is mechanical. `Trading` is the un-halted code 0 and becomes `NotHalted`. `Halted` is the general halt, code 1, and becomes `GeneralHalt`. `VolatilityPause` is code 2 and becomes `VolatilityHalt`. I could add aliases or keep the old names as obsolete members to shrink the change, but that would keep the ambiguity this work is meant to remove. Renaming the references outright lets the compiler flag any consumer I miss. I also update the two comments that name the states ("explicitly NotHalted", and the suspension comment) so the prose matches the code.

This is a rename, so the semantics must stay exactly as they are. `marketFresh` still excludes only the general halt and `Unknown`. So a `VolatilityHalt` on a leg still counts as fresh for scan rows, and the per-row block and the reference-halted blocker still fire only on `GeneralHalt`. The FTF block is stricter: only `NotHalted` on both legs allows `Ready`. A volatility halt on either leg therefore still makes it `Blocked`, and a null quote or `Unknown` behaves as it does today. Whether a volatility halt should also block scan rows is a separate question that probably deserves a look. It should not be mixed into a rename.

The other consumers change alongside this file. The accumulator's switch, the replay signal's `CanMeasureReference` and candidate-input halt flag, both displayed-liquidity guards, the observer's halt-start and halt-resume logic, and the journal's halt-interval detection all move to the new names. The journal stands out: it used to treat `NotTradable` and `OutsideActiveTradingHours` as halt starts and now uses `GeneralHalt` and `VolatilityHalt`. That is a real mapping decision rather than a spelling change, and it probably needs its own check. Any remaining references, in tests or serialized data, still need a search, especially if halt states are ever stored by name.

Tests should pin down the following:
- Tick values 0, 1, 2 and any other value produce `NotHalted`, `GeneralHalt`, `VolatilityHalt` and `Unknown`.
- With both legs `NotHalted` and a passed decision, the FTF block is `Ready` before the two-minute mark and `Expired` after it.
- With one leg at `VolatilityHalt`, the FTF block is `Blocked` and no suspension reason is added.
- A `GeneralHalt` on a reference row produces the "reference-halted" blocker and marks scan rows `Blocked`.
- An `Unknown` or missing quote adds the "unobserved" or "Unknown" suspension reason.